The kit cloud calls made without a JSON body do not reach the cloud the way it expects. The form arguments go into the query string while the body goes separately as form content, so the cloud does not get one complete form. Among these calls is the act upload, which has no login of its own. Each form call should send its arguments and body together as one form. JSON calls should keep their arguments in the query. Every call, including the app-id check, should go to the configured kit cloud address, not a fixed host.

Today `SendJsonPostRequestAsync` always builds the URL from `BaseAddress` plus the endpoint and appends `Query(formArgs)`. It then sends `body` as the content, labelled JSON or form-urlencoded by `jsonBody`. When `jsonBody` is false, the named arguments end up in the query and only the caller's pre-built form text ends up in the body. A form handler that reads only the posted form sees just half the fields. `SendWebRequestAsync` has a second way of building form bodies, `FormUrlEncodedContent`, so the same dictionary can be encoded differently depending on which helper sends it.

I want a single encoder. I'll rename `Query` to `Form` and have it return bare `key=value` pairs with no leading "?". It encodes keys and values with `WebUtility.UrlEncode` and treats a null value as empty. For a null dictionary it returns an empty string. A POST in `SendWebRequestAsync` then always sends a `StringContent` of `body ?? Form(parameters)` as form-urlencoded. A GET appends "?" and the form text. In `SendJsonPostRequestAsync`, the JSON branch keeps the query arguments and the JSON content. The non-JSON branch joins `Form(formArgs)` and `body` with "&", skipping the empty one, and hands that to `SendWebRequestAsync` as a POST body. Routing the form case through the common POST path is simpler than keeping a second content-building branch.

Next is the address. `SendWebRequestAsync` currently rewrites any URL starting with `DefaultBaseAddress` onto `BaseAddress`. That only works if callers spell the host exactly like the constant, trailing slash included. It also hides callers that hard-code the host. The app-id check in the sensor manager appends "https://" and the host by hand. I'll make it start from `LBCloud.BaseAddress.TrimEnd('/')` and drop both the rewrite and the `DefaultBaseAddress` constant, keeping the host only as the fallback for the appSetting. Any other caller that still passes an absolute URL on the old host needs a look, because it will no longer be redirected. Since every URL join trims the trailing slash, whether the setting ends in "/" should not matter.

Some edge cases. A GET with null or empty parameters now ends in a bare "?", which I expect servers to ignore, though it is worth confirming against the cloud. Null or empty `formArgs` with a body sends just the body, and a null body sends just the form arguments. Both empty gives an empty form. `body` is trusted as already-encoded form text and is not re-encoded. The one static `HttpClient` stays, and I'll document that it carries the session cookie from a signed-in call to later calls, which the act upload relies on.

Other places change with this. The cloud manager probably gets its own handling of the one-word replies, thresholds and the MD5-hashed password. The sensor manager hashes `passwd`, parses the posture thresholds with the invariant culture and passes the real recovery result to its callback. The data source reports recovery that was cut short or hit an error as unsuccessful, not as success.

Tests should capture the outgoing request through a stub handler. A non-JSON post with arguments and a body should produce one form body like "a=1&payload" with no query and a form-urlencoded content type. A JSON post should keep the arguments in the query and send the body as application/json. A null dictionary value should encode as "key=". Spaces should encode the same way in query and body. A `BaseAddress` with or without a trailing slash should produce the same URL, and the app-id check should follow the setting.